The archive-suggestion code that gathers SMTP addresses from Outlook mail uses a sender address type that no longer matches the shared address-type enumeration. The wider codebase is being brought in line with renamed enum members, for example in hierarchy provider operation results and recipient types. The sender, the originator and unmapped recipients should now be tagged with the enumeration's current name for the sender address. That way the module compiles against the updated types, and downstream consumers see a consistent address classification.

Today the mail address collection tags originator addresses with AddressType.Sender in four places. The first is the fallback when the sender's address entry is an Exchange or SMTP entry and getSmtpAddresses is called with no recipient type. The second is the directly built SmtpAddress that carries mail.SenderName. The third is the fallback for each recipient in mailItem.Recipients whose type is not mapped. The fourth is the olOriginator branch of the recipient-type switch. The shared enumeration now names that value From, so all four sites have to follow. Other projects are making the same kind of rename, such as OperationSucceeded becoming Success and UserGroup becoming Group.

I am switching to the renamed member rather than adding an alias, because the enum is shared and one canonical name keeps matches on the address type unambiguous. The meaning stays the same. Originators and unmapped recipient types still fall into the sender category, and To and CC mapping is untouched. The nearby comments still say "falls back to Sender". They describe the concept, but I may tidy them so they don't mislead.

Other code in this project that compares against AddressType.Sender, or serialises the name as a string, probably needs a look. If anything persists the enum name, stored data or settings could stop matching. A test should check that an olOriginator recipient, an unmapped recipient type and the mail's own sender all come back typed as From, and that To and CC keep their types.